Exporting a model can crash with a null reference when there is no view info, for example when the export runs without an active view. Separately, an early return after creating a scene part leaves the current item path stack unbalanced. Export should finish cleanly in both cases.

When the model is filled, `model3d` is requested and the link code is `ExpLinkCode.EXPORT`, the export calls `view_info.EnsureLevelMaskCoverage()` with no check. The element exporter likewise reads the display style through `Export.m_view_info.GetDisplayStyle()`. When no view info exists, both calls dereference null. The view info is probably optional here, so I use null-conditional calls rather than building a dummy view info. A dummy would hide the missing state and might apply a level mask that no one asked for. Any code that consumes `displayStyle` must then accept null. That code still needs a look.

In the scene-part branch, the code creates the part and calls `DoneEntity()`, then returns without popping `_currentItemPath`. Later items would then carry a stale path. I pop it just before that return. I should check that the branch pushed a path entry so this pop matches it.

A test should export with no view and confirm there is no crash. It should also export nested scene parts and confirm the item paths are correct afterward.